Score reporting in the TOP leaderboard script doesn't work. The two leaderboard ids are still placeholder strings, so ReportScore sends money and opened-case counts to leaderboards that don't exist. Scores should reach the game's real "most earned" and "most opened" leaderboards.

Right now liderboard1 and liderboard2 are the literal strings "YOUR_LEADERBOARD_ID_EARNED" and "YOUR_LEADERBOARD_ID_OPENED". The doc comment above them says ReportScore needs ids that match the game's registered leaderboards, so every Social.ReportScore call, for money and for Progress_counter[1], goes to a board that doesn't exist. I could paste the raw ids in as string literals. Instead I'll point the constants at GPG.leaderboard_most_of_all_earned and GPG.leaderboard_most_of_all_opened, so the ids come from one place. For that to compile as a const initializer, those members must be compile-time constants, and I still need to confirm that. I'm keeping the private const names, so the call sites don't change.

While I'm editing the callbacks, I'll drop the trailing bare return; in the sign-in lambda and the two ReportScore lambdas. They're the last statement of void lambdas, so removing them changes nothing. A check worth having is that each report goes to the intended board id: money to the earned board, opened count to the opened board.